The trigger handlers in the shield script and across the platformer scripts check the other object's name or tag through a redundant lookup. They fetch the Collider2D component from a value that is already the Collider2D Unity passed in. This adds a needless component search on every trigger callback, and some of these callbacks fire every physics step. It also makes the checks harder to read. I want the checks to read the name or tag straight from the collider they receive, with identical gameplay behaviour.

In the shield's OnTriggerEnter2D, each branch tests col.GetComponent<Collider2D>().name against "ENEMY", "ENEMY2", "ENEMY3", "ENEMYZ" or "Zombie Box". It then spawns the matching death effect, plays hit_Sound and destroys col.gameObject. col is already a Collider2D, so the GetComponent call returns a collider on the same GameObject. Name and tag belong to the GameObject, so the lookup adds nothing to the comparison and costs a component query each time. I'll read col.name directly. I'll do the same for col.tag in the other trigger scripts, such as the bullets, lava, keys, doors and PlayerLimits. Some of those use OnTriggerStay2D, where the saving repeats every frame.

The result should be the same. When an object carries more than one Collider2D, GetComponent may return a different collider than col, but it sits on the same GameObject, so the name and tag are identical. I'm deliberately leaving the name-based matching alone, including its blind spot for "(Clone)" names, and the tag strings too. Changing either would alter behaviour. CompareTag would be a further improvement, but this pass keeps the existing string equality. A test should confirm that each named enemy still gets its correct death effect and is destroyed, and that tag-gated triggers still fire only for their tag.